On non-Linux hosts where no shared documents folder can be found, startup fails: the logging path is built from a null folder and Path.Combine throws. Startup should succeed without a logging-path default, leaving logging to whatever else configures it.

Right now, loggingPath is "/var/log" on Linux. On every other platform it is Path.Combine(sharedDocuments, "Logging"), and that result is written unconditionally to both Logging:Path and Logging:File:Path. The earlier fallback to "/usr/share" only covers some cases, so sharedDocuments can still be null on other platforms. Path.Combine throws on a null argument, and host building fails before the defaults for App:FilePath and App:FileName are ever set.

I want a missing shared folder to mean "no default", not "crash". So loggingPath becomes null when sharedDocuments is null, and both SetDefaultSetting calls go under a null check. I could have picked some substitute folder, but that would quietly send logs to a place nobody chose. The settings-building code elsewhere in the project has the same CommonDocuments/CommonLogs pattern, so I'm fixing it the same way. A test should cover two cases. With a null shared folder off Linux, building must not throw, the two logging keys must stay unset, and the App settings must still be present. On Linux, the path must still be /var/log.